The MPR 3D presets view model still refers to DrawingContainerBase by its old namespace, Meltavex.PACS.Graphics.Drawing. The type now lives under the Controls namespace, so the dialog no longer resolves it. It should refer to the type at its current location so the presets dialog builds.

The MPR3DPresetsViewModel constructor takes a DrawingContainerBase and keeps it in _container. Both places spell out the full name Meltavex.PACS.Graphics.Drawing.DrawingContainerBase. Types are being reorganised across the graphics namespaces. Related changes elsewhere move ImageDrawingArgs and MouseDrawingArgs from Meltavex.PACS.Graphics into Meltavex.PACS.Graphics.Drawing. DrawingContainerBase probably now sits in Meltavex.PACS.Graphics.Drawing.Controls, so the old name no longer resolves.

The view model lives in Meltavex.PACS.Graphics.Drawing.Controls.Dialogs. That means the short name DrawingContainerBase would probably resolve through the enclosing namespaces anyway. I will still keep the fully qualified style the file already uses and only fix the namespace part, which keeps the change small. Only the constructor parameter and the field need updating, and nothing changes at runtime. Any code that constructs this view model still needs a look to confirm it passes the relocated type. The main check is that the project compiles and that opening the presets dialog still binds to its container.